In the Sensitivity unit type, parameter names are misspelled or misleading. `sensivityInSI` is a typo, and `FromMmPerVolt` takes a parameter called `meter` even though the value is in millimetres per volt. Readers can misread the units. The names should say what the values mean, and the behaviour must stay exactly the same.

Today `FromSI` takes `sensivityInSI` and wraps it in a new Sensitivity. `FromMmPerVolt` takes `meter`, multiplies it by 0.001 and passes the result to `FromSI`. The name `meter` suggests the input is already in SI, which is the opposite of the truth; the comment above it has to explain that 2.5 becomes 0.0025. I will rename the parameters to `sensitivityInSI` and `mmPerVolt` so the name matches the unit. I will also drop the redundant `Sensitivity.` qualifier on the calls to `FromSI` inside the type, to keep it in line with the same cleanup in ReciprocalLength.

In C#, callers using named arguments bind to parameter names, so any call like `FromMmPerVolt(meter: …)` would break. I should search for such calls, though there are probably none. The arithmetic is untouched. A test should pin down that `FromMmPerVolt(2.5).ToSI()` is 0.0025 and that `FromUmPerVolt` still scales by 1e-6.